The "last used" list does not report failures honestly. If any row fails to save while a later row succeeds, saving still reports success. Looking up a code that does not exist returns success with a value of 0, so a missing entry looks the same as a stored zero. Loading should report a database error the same way the action, setting and destination lists do. Callers need these results to be trustworthy so that failures get noticed.

Right now LoadDataTable enters the read loop only when f_OK and ceReader.HasRows are both true. SaveDataTable writes each row through LastUsedAddorUpdate and overwrites f_OK with every result, so only the last write decides the return value. GetValue starts f_OK at true, so a code that is never found still returns true with i_Value at 0. The doc comments describe all three behaviours.

For loading, I'll drop the HasRows condition and test only f_OK. An empty reader just makes Read() return false, so the loop does nothing. This is the same simplification I'm making in the sibling list that checked HasRows, and it keeps the reader handling on one path whether or not rows come back. For saving, I considered and-ing each result into f_OK, but I prefer to set f_OK to false only when a write fails. That makes it plain that one failure sticks, and the remaining rows still get their write attempt instead of the loop stopping early. For GetValue, I'll start f_OK at false. The loop body is not in this hunk, so I need to check that the match branch actually sets it to true. Otherwise every lookup would start reporting a miss.

Each doc comment needs rewording to match. GetValue callers that ignored the return value or relied on true-with-0 need a look, because a miss now returns false. Tests should check these cases: a failed select returns false, a select with no rows returns true with an empty table, an early failure followed by a later success in SaveDataTable returns false, and GetValue returns false for an absent code but true for a stored 0.